When an imported plot is cut from a parent plot, any violations raised while copying the parent's fertilisation data are silently dropped. The parent is still recorded for later deletion. Callers should see those violations, and a failed copy should not queue the parent plot for deletion.

Today UpdateFertiPlotCut takes only the plot. It resolves the parent id, either from the import or from stored data, and copies the fertilisation data into a local businessResult. It then adds the parent to _deletedParentPlot, which DeletedParentPlot later works through. Nothing ever reads that local result. Its violations never reach the import's own result, and the parent gets queued for deletion even when the copy failed. That could remove a parent whose data never reached the child.

I will pass the caller's BusinessResult in as a parameter and merge the local result into it. If the local result HasViolations, I return before touching _deletedParentPlot. Throwing instead would land in the caller's generic exception catch and lose the structured violations, so merging fits better. The one call site, inside the ParentPlotCode/ParentPlotId check, has to pass its businessResult. Tests should pin down two cases: a failing copy surfaces its violations and leaves the parent out of the deletion list, and a clean copy still records the parent exactly once.